Every caller of the email activity's XML read and write methods has to pass a runtime version and a service provider, even when it has neither. Callers such as tests and simple round-trips want to deserialize and serialize with just a reader or writer, and get the same results.

Today ReadXml requires a reader, a Version and an IServiceProvider, and WriteXml requires a writer and an IServiceProvider. Callers with no runtime version or provider have to pass null explicitly, which adds noise. The smallest fix is to make the trailing parameters optional with null defaults. Extra overloads would mean more surface and a risk of ambiguity. Public signatures and existing calls stay the same, because passing everything explicitly still works. I still need to check that the method bodies tolerate a null version and provider. The comment says only a matching element name changes the object. I have not yet checked whether the body dereferences either value.

These methods probably implement a shared serialization interface, so the interface declaration and any other implementers may need the same defaults. That would let callers typed against the interface benefit too. Defaults on the interface and on the class should agree so call sites behave consistently. A test should round-trip an instance with only a writer and a reader and confirm the state is preserved.